Scene and prefab builders each set up a ClipEvents component by hand, field by field, and one of them keeps its own private helper for it. I want one shared way to attach a clip's timed events, with its trigger parameter and looping, so every caller wires clips consistently.

Today the floating token counter text, the tutorial token carrier and the enemy kill clips each add a ClipEvents and assign Clip and Events, and some of Parameter and Loop, separately. Prefabs has a private KillEvents helper that takes the parameter from clip.name. The other builders repeat those assignments inline, and a field that is skipped, such as Loop, falls back to its default without anyone noticing. I'll put a static Add on ClipEvents itself. It takes the animated object, clip, parameter, loop flag and the events as params. Every field is then set explicitly at each call site, null parameter included, and the private KillEvents helper can go.

I'll pass "JumpKill" and "RangedKill" explicitly rather than deriving them from clip.name. That probably needs a check that Clips names those clips the same way, so the triggers stay the same. A test should confirm that each built object's ClipEvents carries the expected parameter, loop flag and event times and function names.